When I type to jump to an item in this grid list, a match that falls on the row just past the last visible one gets selected but not scrolled into view, so the highlighted row is hidden. Any selected row should always end up visible.

The key handler selects row i and scrolls only when i lies outside the visible window, so the list does not jump on every keystroke. The upper check tests i > FirstDisplayedScrollingRowIndex + DisplayedRowCount(false). With DisplayedRowCount(false) counting only fully shown rows, the last visible index is first + count − 1. So i == first + count, the first row off screen, passes neither check and is never scrolled to. This is an off-by-one error. Changing the comparison to >= fixes it.

I am keeping the scroll-only-when-needed design rather than always setting FirstDisplayedScrollingRowIndex. That preserves the no-jump behaviour the comment asks for. Partially visible rows still count as outside, since false excludes them, so they scroll too. A test should select the row at first + count and assert that it becomes visible. It should also check that rows inside the window leave FirstDisplayedScrollingRowIndex unchanged.